Opening a submitted course assignment attachment crashes when its linked submission or attachment type row no longer exists. The lookup fails with an out-of-range error instead of leaving the navigation empty. These properties should return null for a missing row, as the other attachment models in the project should too.

The lazy navigation properties for CourseAssignmentSubmittedFK and AttachmentType run a SELECT through DTO.CourseAssignmentSubmitted_X or DTO.CourseAssignmentSubmittedAttachmentType_X and index the result with [0]. When the EntryID matches nothing, for example because the parent row was deleted or the type was removed, the list is empty and indexing throws. I want the property to return null instead. FirstOrDefault does that and is the least disruptive choice, since callers that can handle a null navigation already have to cope with the early null return. I'm not checking the count or catching the exception. The same pattern appears in the other attachment models, so I'm applying it there as well.

FirstOrDefault needs System.Linq, so I still need to check this file's usings. Some sibling files need that import added. A side effect is that a null result isn't cached by the ?? pattern, so a missing row gets queried again on each access. That's acceptable. A test should point an FK at a nonexistent EntryID, assert the property returns null without throwing, and check that a valid id still loads the row.